Other code that refers to flight modes by name through MavlinkFlightComms does not build, because the class has no named set of flight modes. Callers need names that match the ArduCopter custom_mode numbers which SetFlightMode already takes as a plain int.

Right now SetFlightMode only accepts a raw int and passes it to ChangeSetting with the flightMode setting. Nothing in MavlinkFlightComms gives those numbers names. InflightMapController aliases MavlinkFlightComms.CurrentFlightMode, so it needs that type to exist inside this class. I'm nesting the enum here rather than making it global. A global CurrentFlightMode would clash (CS0576) with that alias in InflightMapController, while ProSeriesFeatures sees TrueNorth.Geographic.CurrentFlightMode, the takeoff-state enum with the same name.

The values have to follow the GPSFlightMode numbering exactly, including the gaps at 8, 10 and 12. SetFlightMode still takes an int, so callers cast the enum themselves. The new global EFlightMode carries the same numbers under different spellings, for example RTL versus Return_to_home. A test should check that each member of this enum has the same value as its EFlightMode counterpart, so the two lists cannot drift apart.